The trade card in the launcher calls trade helpers that no longer match the rest of the code. Cancelling a pending outgoing trade and sending a dino to another player should go through the current trade routines, so the window builds again. Those routines also need the dino class and growth to describe the trade when it is sent.

The trade section builds rows from pending trades. An outgoing trade that is not under check gets a "ยกเลิก" button, and that button awaits TradeCancel(id). The slot picker gives each stored dino a Pill button whose click awaits TradeSend(to, toName, sid). The shared helpers now live in a separate partial of LauncherWindow, so these two calls should probably point at CancelTrade and SendTrade. I still need to check their exact signatures and that the old names are gone. From what I can tell, SendTrade takes the class, the recipient's display name, the growth percent, the storage id and the recipient Steam id, in that order. That would let it confirm or report something like "send cls at g% to name" without looking the slot up again.

I keep the call sites as they are and only pass values already in scope: cls, g, sid, and the captured to/toName. That keeps the closures stable inside the loop. I won't touch the under-check branch, which stays without a cancel button. A test should check two things: cancel passes the trade id, and send passes the recipient's Steam id, not the display name.